ProcessMta is hard to read because its local variable names say the opposite of what they hold. "startM" actually holds the latest year seen across all series, "month" holds a year, and "year2"/"month2" hold period numbers, not years or months. Anyone reading the code to work out how the date grid is sized or which slots are blanked has to decode every variable first. I want the names to say what each value is (first/last year, first/last period, overall start/end) so the method can be read directly. Its behaviour and output must stay exactly the same.

ProcessMta walks each spec file and reads the lines from index 2 onward. Each line starts with a four-character year followed by a two-character period. From the first data line it takes a year and period. It then loops over all the lines from index 2, including the first data line, taking the year and period of each non-empty line so that the last one wins, and it tracks the largest period number in cols. Across all files it keeps the earliest year and, within that year, the smallest start period. It also keeps the latest year and, within that year, the largest end period. Those bounds size the dates array and sheetData, and they zero out grid slots that fall after the latest end.

The logic is fine. The names are the problem. The first line's year and period go into year and year2, so year2 is a period. The last line's year and period go into month and month2, so month is a year. The overall accumulators are startY, startM, startQR and startQM, and startM is really the end year. The existing comment even says rows span "from startY through startM", which only makes sense once you already know startM is an end year. These names send a reader the wrong way every time they try to check the grid sizing or the blanking condition.

I'll rename by meaning. The per-file strings become firstYear, firstPeriod, lastYear and lastPeriod. The accumulators become endYear, startPeriod and endPeriod, and startY stays as it is because it is already accurate. The declarations, the per-file reset to empty strings, the fallback that copies first into last before the loop, the Int32.Parse calls, and the min/max comparisons all switch to the new names with no change to their order or operators. The grid-size expression, the initial y, and the blanking condition also use the new names, and I'll fix the comment so it says "through endYear". I could also rename test, test2, test3 and test4, but they are reused scratch values and test is reassigned to the row count later. Renaming them would widen the change without making the confusing parts any clearer, so I'll leave them.

The risk in a rename like this is swapping two names by accident. The order of the Int32.Parse calls matters most: test must stay the first year, test2 the last year, test3 the first period and test4 the last period. If any of those pairings changes, the min/max logic silently tracks the wrong bound. I'll check that startPeriod is only ever paired with startY, that endPeriod is only ever paired with endYear, and that the "== 0" guards still refer to the same accumulators as before.

Nothing outside this method should need to change, since all of these are locals. A project-wide search for the old names is still worth doing in case anything copied them.

A test should show that the output is unchanged. Feed several series with different start and end points, including one that starts mid-year, one that ends later than the rest, and files whose last period differs. Then compare the resulting dates array and sheetData layout against the current output. That pins down the row count of (1 + endYear − startY) × cols, the first row's period, and the rows after the latest end having period 0.